Calling Init again on a mesh, for example after its source vertices change, builds a new vertex buffer but leaves the previous one undisposed. The old GPU resource is never released, so repeated re-initialization leaks graphics memory. The old buffer should be released whenever it is replaced.

Init builds a vertex array from srcVertices, fills in texture coordinates, and then assigns a fresh VertexBuffer to the vertexBuffer field and uploads the data. The doc comment already says each call makes a new buffer in place of the previous one. Nothing disposes the old buffer, though, so its GPU resource stays alive until the garbage collector runs a finalizer, if it ever does. Code that re-inits often, such as a mesh being edited, steadily piles up device memory.

My fix is to dispose the existing buffer just before assigning the new one, with a null check because the first call has no buffer yet. I considered reusing the old buffer with SetData when the size matches. That adds size bookkeeping, and WriteOnly usage makes it less appealing, so disposing is the simpler choice. I do the dispose after the vertex array is built. If srcVertices is null, the call throws earlier and the old buffer is left untouched.

I also update the doc comment to say that Init releases the buffer it replaces. Whether the class frees the buffer when the mesh itself is discarded still needs a look. A test should call Init twice and check that the first buffer is disposed and the second is not.